The query builder document, like several other files in the solution, does not follow the project's usual code style. Its sections are marked with plain "// ----" comments, so they cannot be folded in the editor. Several event handlers are squeezed onto one line each. Its collection fields are marked readonly, which the rest of the codebase does not do. Bring this file in line with the house style the other forms use, so it reads and navigates the same way. Behaviour must not change at all.

The query builder form holds a dictionary of relationships and a list of table windows, both declared readonly. It groups its members under four comment banners: "what the table windows call", "the SQL", "tables in, lines drawn, joins picked" and "document". Those banners are only comments, so the IDE cannot collapse them. The join-type handlers (tsmiJoinInner_Click, tsmiJoinLeftOuter_Click) and the editor-tab handlers (save, close, close all, close all but this) are each written as a one-line method with the body in braces on the same line. Nothing here is broken. The file simply differs in style from what the project is converging on, and the same cleanup is under way in the main form, the SQL editor control and the database classes.

My plan is to turn each banner into a #region with the same title text. I close each region just before the next one opens, and I close the last one right before the class ends. I keep the titles word for word so the outline still describes the same groups. I also expand every one-line handler into a normal method with the body on its own line and braces on their own lines. The calls stay exactly as they are: usrSetJoinType with InnerJoin or LeftOuterJoin, then clsApp.FileSave, FileClose, and FileCloseAll with false or true.

I drop readonly from _relationships and _tables to match the other files, where the same modifier is being removed from fields such as _databases, _results, _folded and _outlineMarker. I considered keeping readonly, since it guards against reassignment. But the fields are only initialised at declaration and then mutated through the exposed collections: usrRelationships hands out the dictionary and the tables property returns the list. So removing the modifier changes no behaviour, provided nothing in the file reassigns them, and I should confirm that as I edit. Consistency with the rest of the codebase is the point of this task, so I follow the house style rather than argue it here.

There are two edge cases to watch. Regions must be balanced, with every #region matched by an #endregion, or the compiler rejects the file. The one before "document" sits after a blank line that was already there, and I keep the spacing. The designer file wires the handlers by name, so I must not rename any handler. I only reformat the bodies. Other forms in this cleanup also replace lambda subscriptions with named handlers and rename private helpers with a usr prefix. This file has no lambda subscriptions in the parts I am touching, so that work belongs to the other files.

This is a pure refactor, so there is no new logic to test. What matters is that the project still builds and that the query builder still behaves the same. Dropping tables should still draw relationships. Choosing inner or left outer join from the context menu should still update the SQL text. The editor tab menu items should still save and close documents as before.